Only the dumper, the forklift and the Scania truck get a HUD screen today, and the truck's screen shows nothing but its rear camera. Every other machine in the database, including the excavators, wheel loader, dozers, skid steer, grader, low-profile, mining truck, backhoe, the other road trucks, the pickup and the motorcycle, boots with no panels. Each machine should show its own instrument panels, and those panels should react as the machine is driven: speed, gear, rpm, articulation, levers and so on. Without them the simulator gives trainees no feedback from the cab.

The screen table maps each `Vehicles` value to a static builder that adds panels to the HUD object through `Hud.Panel<HDES_…, HCOM_…>(go, name)`. It has only three entries: Machine to Dumper, Forklift and Truck. The Truck builder is empty apart from a comment that points at the rear camera in host/RearCamera.cs. Any other vehicle has no entry, so it probably gets no panels. The descriptor and component pairs for those machines seem to exist already (the CATD6, 246, 140, 2900, 798 and 428 families, the Shovel and Excavator ones). The gap is in the wiring.

I plan one builder per family of cab, not one per vehicle type. CraneTruck, Mixer and Pickup drive like the Scania, so they share Truck. RoadWheelsExcavator shares Excavator, and Bulldozer shares Dozer. The failures panel and the hand accelerator are read from the data bus and appear in most heavy machinery, so I put them in a small Machinery helper. Excavator, WheelLoader, Dozer, Grader, LowProfile and Backhoe call it. SkidSteer and MiningTruck do not, because their own panels already cover that ground. Truck gains the speedometer, the basic dashboard and the lights indicators. The rear camera still joins the Scania's screen from RearCamera.cs, and I update the comment to say so. Motorcycle gets a speedometer and speed numbers. A separate builder per enum value would copy the same calls many times.

Some panels need more from the HUD's reflection-based widget factory. The backhoe's cycles panel holds plain classes that group widgets, not Components. The factory must build those groups field by field, or the fields stay null. Several panels turn a bare Transform named as a needle, not a Needle descriptor, so the HUD log should print its angle. Servo levers and machine images move or rotate an Image, so the log line for an Image should carry its offset and rotation when these differ from zero. Without this the tests cannot see those panels change.

The bus writer for the ignition also needs a fix. It sets `Key1On` only when the status is Off or Ignite, which is inverted for the running state. It should be true whenever the status is not Off. Panels that wait for key 1 would otherwise never light once the engine runs.

Edge cases: the motorcycle will not start like the others. It needs the kickstand down, a gear shift before the key, then the kickstand up, key 2 again, and the clutch released into gear with throttle. The mining truck and backhoe read gear and rpm only after Gearbox_Drive. The grader's articulation needle starts away from 0 degrees and returns to it, so its check is reversed compared with the others.

The HudScreens theory should cover one case per machine. It loads the machine's own exercise file when one exists and falls back to the default otherwise. It asserts that "HUD Screen" names the right screen, and that the chosen log pattern does not match before driving but matches after. The patterns: cab rotation degrees for both excavators, steering degrees for the wheel loader, gas percentage for the skid steer, grader articulation at 0 degrees, a four-digit rpm for the 798, gear 'F' for the 3CX, and the speedometer needle moved off its rest angle for the trucks, pickup and motorcycle. Input strings must be split with empty entries removed, since the shared prefix ends in a semicolon.